Some local names in the dashboard code say the wrong thing, which makes the source import and the share list harder to follow. In the import routine, the combined list of imported and kept sources is called `fallback`, but nothing falls back to it; it is simply the merged result. The raw file entries have an opaque name. In the share list, the button labelled "Rename" is stored in a variable called `copy`. That reads like a copy-link action. The names should match what each value is, and what the user sees must not change.

`ApplyImportedSources` reads the "sources" array from the parsed root into a local named `arr` and throws `InvalidDataException` if it holds more than 16 entries. It decodes each entry and rejects the whole import on a repeated Id or a repeated URL+token pair inside the file. It then copies the current `sources` and remembers `sourceFilter`. Next it builds a list that starts with the imported sources in file order and appends each previous source that no imported entry matches by Id or URL+token. That list is named `fallback`. If it exceeds 16 the method throws before `sources` is touched. Otherwise `sources` is cleared and refilled from it, and a filter pointing at a vanished source is reset to "all".

The name `fallback` is the main problem. Just below, the comment about the filter uses "falls back" in its real sense, so a reader may think the list is a backup used on failure. It is actually the final merged list that replaces `sources`. I'll call it `merged`, which matches the comment above it ("The merged list must still fit the 16-source limit"). `arr` only says what type the value is, so it becomes `entries`, matching the comment about rejecting more than 16 entries.

In the share list, each row gets Revoke, "+30 days" and Rename buttons. The Rename button is held in `copy`, and its click handler swaps the row for a name box and a Save button that post to the `/rename` endpoint. A name like `copy` suggests a copy-to-clipboard action and invites a wrong edit later. I'll rename it `renameButton`. I'm not choosing plain `rename`, because it reads like a verb or a method and sits close to the string "/rename" in the same handler. `revoke` and `renew` can stay as they are, since they already describe their buttons.

This is a rename only, so the main risk is a missed or clashing reference. The loop over `imported` between the duplicate check and the merge has a body I need to read, to be sure it doesn't use `arr` or `fallback`. Before C# 8, C# forbade a lambda local from shadowing an enclosing local. So I also need to confirm that no lambda or later local in these methods already uses `merged`, `entries` or `renameButton`. The lambdas involved are the `Exists` predicates and the click delegate. `renameButton` is used in two places: when it is added to `row.Controls`, and when its `Click` handler is attached. Both need the new name. The exception types, the limits, the matching rules and the rename request body all stay exactly as they are.

Similar renames of vague locals probably belong in the same pass in nearby dashboard code. Those are separate edits and don't depend on this file.

Nothing observable should change, so existing tests should pass untouched. A test should pin the import behaviour:
- a 17-entry file is rejected,
- a file with a duplicate Id or URL+token pair is rejected and `sources` is unchanged,
- 10 imported plus 7 unmatched existing sources fails before `sources` is modified,
- a successful import puts imported sources first in file order, followed by the unmatched old ones,
- a `sourceFilter` naming a dropped source resets to "all", while "all" and "home" are kept.

For the share list, a check that each row still shows a Rename button, and that clicking it replaces the row with the name box and Save button at the same index, covers the other rename.